This file doesn't compile because its TextFormat alias points at Ixtarex.Engine.UI.Text.TextFormat. That namespace doesn't resolve, and the type lives under the Flash UI namespace. The file also carries aliases for RenderingModes, IAssetFactory and ResourceBridge that it probably never uses. The goal is a clean build with only the aliases the file needs.

The file under UserInterface.Menus.MOBA.Controls declares five using aliases. One is TextFormat, which points at Ixtarex.Engine.UI.Text.TextFormat, while DisplayObject already points at Ixtarex.Engine.UI.Flash.Display. Another file declares the same TextFormat alias and is being changed the same way. So the likely cause is the wrong namespace, and the type should be Ixtarex.Engine.UI.Flash.Text.TextFormat. Retargeting the alias keeps the short name TextFormat for the code that uses it, so nothing else in the body has to change. The alternative would be to write the full name at every use, which is more churn for no gain.

The RenderingModes, IAssetFactory and ResourceBridge aliases look unused, and a stale alias can still break the build if its target doesn't resolve. Before I drop them, I still need to confirm that nothing in the body refers to those names. If the file compiles afterwards, and TextFormat binds to the Flash type, the fix is done.